Under Mono, opening a modal dialog reloads the settings pages in the main panel. Anything half-typed on the Advanced Setup page and the other pages is lost, and hidden pages appear. Only the RX distress logs page avoids this. Every page should keep its contents and visibility through a modal dialog.

Under Mono a modal dialog disables and then re-enables every open form, the pages included. Control.OnEnabledChanged then calls Refresh(). On FormAdvancedSetup, Refresh sets _Initializing, reloads every control from DataManager and shows the page. That throws away what the user was typing and brings hidden pages forward. FormRXDistressLogs already guards against this: it has a private _EnabledChanging flag that is set around base.OnEnabledChanged, and Refresh returns early while the flag is set. The other pages lack it.

Copying that private guard into about a dozen forms would repeat the same code everywhere. I'd rather lift it into a shared Form subclass that holds the OnEnabledChanged override and exposes a read-only protected EnabledChanging. Each page then inherits from that class and returns early from Refresh while the flag is set. For FormAdvancedSetup the early return has to come before _Initializing is set, so the flag is never left stuck on. Ordinary Refresh calls still reload the page as before. A test should toggle Enabled on a page with a modified control and check that the value survives and the page stays hidden.